Free parameters of alarm message channels end up in the wrong columns of the channel table. The comment is written to Description, the user ID to Param, and the plug-in flag mask (external, shared, system) to PlugInOptions. The table has its own Comment, UserID and Tfer columns for these values. Other code or tools that read those columns get nothing or the wrong value, even though loading and saving inside the helper looks consistent. Free parameter values should be stored in and read from their proper columns so the stored data means what it says.

Right now the free parameter helper writes each FreeParameter into a TalaMessageChannels row. Name, DataType and DefaultLCID go to their own columns. Comment goes into Description, UserID into Param, and the packed plug-in flags into PlugInOptions. WriteFreeParametersInDataRow reads the same columns back. Because writing and reading use the same wrong mapping, a save followed by a load inside this helper returns the data unchanged, and that is probably why nobody noticed. The stored rows are still wrong. Description, Param and PlugInOptions carry values that belong elsewhere, and the columns meant for this data stay empty.

The cause is a plain column mix-up, and the same mix-up appears in several other helpers. In some of them the inline comment names the intended column but the code writes a different one. The multiplexer state says "Index 0" but writes PlugInOptions. The system config row says "Pos 0" but writes ParentID. So I am going to set up the proper columns. The TalaMessageChannelsColumns enum gets Tfer, UserID and Comment, all Integer except Comment, which is a 255-character BSTR. The helper then uses those. The enum for the output table also gets BoolNFlag, which the alarm helper needs.

The other option the code suggests is to keep the current mapping and add comments explaining that Description holds the comment and so on. I reject that, because any consumer that reads the table by column name would still be misled. Both directions in this file have to change together. If I fix only the writer, the reader returns DBNull casts or stale data. If I fix only the reader, everything already written reads back empty. So SetFreeParameterRowValues and WriteFreeParametersInDataRow get the same mapping. The placeholder 0 set before AddRow also moves from PlugInOptions to Tfer, since SetFreeParameterRowValues overwrites that column with the real mask afterwards.

Edge cases. The reader already treats a DBNull or null flag column as 0, meaning all three plug-in flags are false, and I keep that guard on Tfer. Comment and UserID are cast directly to string and int. If a row has no value yet in the new Comment or UserID column, for example rows written before this fix, those casts could throw. I need to check whether existing data has to be migrated out of Description and Param, or whether these reads need the same null handling as Tfer. The Comment column is 255 characters wide, so I should probably also check whether longer comments are possible and what the OLE DB layer does with them.

Other places need a look too. Any code that reads PlugInOptions, Description or Param on the channel table expecting free parameter data must now use the new columns. The sibling helpers are being corrected in the same spirit: the text and text group defaults, the mapping items and states, the multiplex states, the config system row, and the output row now using BoolNFlag. I should also check whether the schema creation and version handling pick up columns that have no ReleasedInVersion attribute.

A test should save a FreeParameter with a known Comment and UserID and with PlugInExternal and PlugInSystem set. It should then assert that the raw row has those values in Comment, UserID and Tfer, with Tfer equal to 5. It should also assert that PlugInOptions, Description and Param are left alone. A second test should load a row whose Tfer is DBNull and confirm that all three flags come back false. A round-trip test should confirm that loading the saved row rebuilds an equal FreeParameter.